Two model objects that `Equals` treats as equal can still return different hash codes when they hold separate list instances with the same items. This breaks dictionary and hash set lookups, and deduplication, on these TrackTrace models. Equal objects need to hash alike, including their collection properties.

Today `GetHashCode` folds in `this.TaxingAuthorityResponses.GetHashCode()`, `this.Observations.GetHashCode()` and `this.ReferenceNumber.GetHashCode()`. For a list, that is the reference hash of the instance, not of its contents. `Equals` probably compares these properties with `SequenceEqual`, so two objects with element-equal but distinct lists compare equal yet hash differently. That breaks the hash contract. The same pattern shows up across the other model classes, so I am fixing them all the same way.

I will replace each list's reference hash with an ordered fold over its items. Each fold starts from 41 and multiplies by 59, matching the existing style. Order matters in the fold, as it does in `SequenceEqual`. Null items count as 0, empty lists give 41, and null lists are still skipped. Scalar and nested-object properties keep their own `GetHashCode`. `Aggregate` needs `System.Linq` in scope, which I still need to check. Tests should show that two instances with separate but equal lists are equal, share a hash code, and are found in a `HashSet`. They should also cover lists that contain null items.